Preauthentication sends only the username to the two-factor service. The service therefore cannot take the user's address into account or recognise a device the user asked it to remember, so users get prompted again every time. The request should carry both, when we have them.

Right now Preauthentication builds a dictionary with a single "username" entry and posts it to the "preauth" endpoint through ExecutePostApi. The service expects an "ipaddr" field and a "trusted_device_token" field for remembered devices and address-based policy. Because we never send them, the service treats every login as coming from an unknown device. I'm adding two optional string parameters that default to null, so existing callers keep compiling and behave exactly as before. Each value only goes into the args when it is non-empty, via string.IsNullOrEmpty. That way we never send an empty field the service might reject or misread.

Callers that know the client address or hold a stored token still need updating to pass them. The token probably comes back from an earlier auth response, so where it is persisted needs a look. A test should check that nulls produce a username-only payload and that supplied values appear under the exact keys.